The wheel accessor `GetRidgeParent` has a confusing name that reads like a typo and says nothing about what it returns, which is the wheel's attached Rigidbody. The same tidy-up covers other odd names such as `Remove2` and `CalculatRPM`. Callers should use clearer names, and the motor audio piston slap must keep behaving exactly as it does now.

In `MachineMotorAudio`, the piston slap branch checks `m_Wheels[0].GetRidgeParent()` for null and requires `isRemotePlayer == false`. It then uses the returned body's `.mass / 3000f`, clamped to 0.1–0.95, times a force multiplier, to set the piston force parameter. The value is a Rigidbody, since `.mass` is read from it. The name "ridge parent" is unclear and fits badly with the nearby `RidgeLevel` parameter. I am renaming the wheel method to `GetAttachedRigidbody`, which states what it returns. The rest of this cleanup fixes other awkward names, like `CalculatRPM` becoming `CalculateRPM` and `Remove2` becoming `Remove`.

In this file only the two call sites change. The null guard, the remote-player check, the clamp bounds and the force multiplier stay the same, so the audio output does not change. The wheel class itself needs the rename. Any other caller of `GetRidgeParent` probably needs updating too, and the comment about "ridge parent" could be reworded to match. A test should confirm that a wheel with no attached body produces no slap, and that a 1500 mass still maps to 0.5 before the force multiplier is applied.